After login, the home scene never shows the server's notice or its running events. The connect reply carries the notice text and number and the event list, but the client drops them, so the start-up popup chain has nothing to decide on. Several server and SNS outcomes also have no error popup: Kakao block, push turned off, SNS link, login and logout results, and the CN login and register cases. Other code also needs to read the protocol version the client sends when connecting. These gaps mean players miss announcements and get no message for these failures.

Today ReqMyInfo uses only part of a successful connect reply. It copies the item counts into ItemManager and passes the friend list to LoadFriendInfo. The reply also holds m_arrEvent, m_strLogContents and m_sLogNum, and nothing reads them. Meanwhile StartManager is being reworked to open the Notice, Event, Daily and Lottery popups one after another. Its IsWanted check reads MyNotice.g_strContents, MyNotice.g_nNumber and MyEvent.g_EventInfo, so something has to fill those statics before the home scene starts.

ReqMyInfo is the natural place, because it already moves reply data into the managers. I will set MyEvent.g_EventInfo, MyNotice.g_strContents and MyNotice.g_nNumber there, next to the items and friends, after the same check on _connectACK and m_bSuc. I prefer statics over having StartManager reach back into LoginManager. The home scene probably runs without the login object around, and StartManager already keeps per-login state in statics such as g_bCouponEvent. The scene also needs a reference for the notice web view, so I add an m_MyNoticeWebview field to be wired in the scene. I also add getServerVersion as a read-only view of m_sVersion, since that is the value sent in the connect request, and callers should not write to it.

There are edge cases. IsWanted calls g_strContents.Length, so if the server can send a null notice string the popup chain would throw. That needs a look at MyNotice's default and at the reply's parsing. For events, IsWanted treats a null list as "show nothing", which covers the case where the reply has none. The new error codes only join ERROR_CODES. m_Errors then builds their entries, with title and text keys formed as the code plus "_TITLE" and "_TEXT". The localization tables need matching keys for KAKAO_BLOCKED, SET_PUSH_OFF, LINK_SNS_COMPLETE, LINK_SNS_ERR, LOGIN_SNS_ERR, LINK_SNS_LOGOUT, CN_LOGIN_0, CN_LOGIN_2 and CN_REGISTER_2. The places that raise these errors also need checking.

A test should pin down four things. After a successful connect reply, MyEvent.g_EventInfo is the reply's event array, and the notice contents and number match m_strLogContents and m_sLogNum. A failed or missing reply leaves the earlier behaviour alone. Each new code produces an m_Errors entry with the expected keys. getServerVersion always equals m_sVersion.